Two pieces of fight data can drift in ways nobody intends. When one stat set takes a stat from another with SetStat, the two can stay linked. Later changes to the source's value or to its item modifications then show up in the copy. Separately, each mob look type gives its combo timing, and for some of them the moment the hit lands may not fall at or before the moment the hit ends. Both need to hold for every case, and both need tests, so that stat sets stay independent and hit timing stays consistent for all mobs.

SetStat probably keeps the stat object it is given, or shares its inner value, rather than making its own copy. The sharing matters more than the number. If one BasicStats hands its Strength stat to another, the source can later set Strength to 30.0 or add a modification keyed by an Item. The copy then reports the new value instead of the 10 it had when it took the stat. Copying only the point value would not be enough, because the modifications dictionary reached through value.GetModifications() can be written to directly. So the copy has to be deep and cover that dictionary too. The test pins down both paths: it reassigns the source's value and inserts a ring modification with pointValue 5. It also asserts that SetStat returns true for the copy, which has had AddDefault called on it.

For mobs, GetComboInfo gives CurrentHitTimeInSeconds and CurrentHitEndtimeInSeconds, and the timing depends on the MobLookComponent's mobType. One or more look types probably has its hit time set after its end time. That would make the hit land after the hit is already over. I need to check the timing data for each look type and fix any entry that breaks the ordering.

The check loops over Enum.GetValues<MobLookType>() rather than a chosen few types, so any look type added later is covered automatically. It builds a fresh MobUnit for each look type so no state carries over between them. It allows equal times with less-than-or-equal, and it passes the look name as the assertion message so a failure shows which type broke. These checks need the System and GarriNix.Common.Mobs namespaces.